Several local variables in the card point calculator have unclear or inconsistently styled names. There is an oddly capitalised impure-sequence counter, a single-letter variable for the expected next card number in the pure-sequence check, and a generic boolean "flag" driving the distance loop. These make the rummy grouping and distance logic harder to read and review. They should get descriptive, conventionally cased names with no change in behaviour.

The grouping method in CardPointCalculator keeps three counters: pureSequenceCount, IMpureSequenceCount and setCount. The middle one breaks the camelCase the others follow. It is incremented when IsImPureSequence matches and added to the pure count to decide isSecondSequenceExist. In the sequence check, the value from GetNextValidCardNumber for the previous card is stored in a variable called `a` and compared against the current card's cardNumber. In the distance routine, a boolean called `flag` guards the while loop that steps valueA and counts iterationDistance. None of these names says what the value means. That matters most for `flag`, because a reader has to follow the loop body to learn that it marks the distance as found.

I am renaming them to impureSequenceCount, nextNumber and foundDistance. Every use inside each method goes with the rename: the increment and the sum for the counter, the comparison for nextNumber, and the declaration and loop condition for foundDistance. All three are locals, so nothing outside their methods refers to them. I am leaving the IsImPureSequence method name alone even though its casing is similar. It may be called elsewhere, and the goal here is to stay inside local scope. Existing tests on group classification and card distance should pass unchanged, since no logic moves.